In the generated main menu scene, the garage camera is created after the canvas and menu controllers and carries no MainCamera tag. Anything that looks up the main camera or moves it at startup may therefore not find it. The garage room and its camera should exist and be tagged before the menu code runs.

Right now Garage(canvas) builds everything at once: the "Garage" showroom root, the CameraTarget, the GarageCamera with its GarageCameraController, and then the GarageController under the canvas and the car container under the showroom. MainMenu calls it after MenuCore and Store, so the camera shows up late. The comment I'm adding assumes MenuController's Start may already move that camera; I should confirm this in the controller. The camera also lacks the "MainCamera" tag, so Camera.main would probably return nothing.

I'm splitting the 3D room into its own builder that makes the root, target and tagged camera and returns the showroom transform. MainMenu calls it first, before the canvas exists, and passes the showroom into Garage(canvas, showroom) so the CarContainer still parents under it. Tagging the camera is simpler than changing callers to look it up another way. A test should check that the main menu has a MainCamera-tagged GarageCamera whose controller's target is the CameraTarget under "Garage".